Two things go wrong when reorganize tools are applied to a selection. First, an Uncollapse Assembly reorganize, such as the one from the inspector, still picks up any bound delete settings, so it can delete entities it should not touch. It should delete nothing. Second, when an occurrence is copied or moved into another assembly by tree drag and drop, initial positions set after the restructure are lost. The part then jumps, or replays to a different place from where it stands. It should stay where it is, both now and when the recipe is regenerated.

Today the command builds its delete settings from the bound "UIDeleteSettings" first. It only falls back to the tool's own delete when the reorganize is a Delete, and throws "There is nothing to apply." when neither gives anything. The bound delete settings are used whatever the restructure type is. So Uncollapse Assembly, which no recipe action makes, can still get a delete action for every target. I want the bound settings skipped for UncollapseAssembly. Then the chain only yields a delete for a Delete reorganize. I do this in the expression that builds the delete settings rather than with an early branch, so the existing fallback and exception stay as they are. Separately, the context delete command probably should not inherit inspector reorganize settings. Its "UIReorganizeSettings" binding gets overridden to the null variable in the window's command table.

For restructures, CreateCopyInstanceToAssemblyArgs and CreateMoveInstanceToAssemblyArgs currently take the occurrence and the destination occurrence. They presumably derive the placement themselves, and that does not reflect initial positions applied later. My plan is to compute the transform myself: the occurrence's fully resolved transform multiplied by the inverse of the destination's fully resolved transform. I then pass the instance, the destination's referenced assembly and that transform. This keeps where the part stands relative to its new parent.

Existing SetInitialPosition actions for the moved instance would still hold the transform from the old context. So after running the restructure, I look up that instance's SetInitialPosition args in the recipe and reset each Transform to the instance's current Transform. The legal-move check stays as it is. The copy case uses the same transform. I still need to check that these overloads exist on the restructure command.

The test should place Bolt and the assembly holding Bracket with initial positions. It then copies Bolt into that assembly with DeepCopyInPlace and moves the root Bolt in with MoveInstanceToAssembly. It asserts the tree, the extra CopyInstanceToAssembly and MoveInstanceToAssembly actions, and two SetInitialPosition args. It also checks that regenerating the read-back recipe gives the same tree. Another test sets the tool to UncollapseAssembly and checks that nothing is deleted.